When the black cover under the UI finishes fading in, it notifies its listener. If that listener responds by starting the cover's fade-out, the fade-out's completion report never arrives. The cover forgets the listener the fade-out just registered, so the room that asked never learns the fade-out finished. Chained fade-in then fade-out sequences need both notifications to reach the listener. This shows up in room 7-4, where the chaser is killed, and should work whether or not a tag was given.

Today both completion handlers check mListener with Unity's bool cast and then send either the untagged message or the tagged one with mListenerEnableTag or mListenerDisableTag. Only after SendMessage returns do they set mListener to null and reset the tag to empty. SendMessage is synchronous, so a handler of BlackCoverEnableAnimationDone that calls the cover's DisableAnimation registers itself as the new listener while the send is still in progress. Control then comes back, and the old cleanup wipes that new registration. When the fade-out ends, mListener is null and no message goes out.

The fix is to copy the listener and tag into locals, clear the fields, and then send using the locals. Whatever the handler registers during the send then survives. I apply the same order to the disable path, because a disable handler could chain another enable in the same way. I could instead snapshot the listener and clear afterwards only if it is unchanged. That comparison fails when the same object re-registers, which is exactly the room case, so clearing first is simpler and correct. The tagged and untagged branches keep the same message names and arguments. The class summary should now say the listener is cleared before sending.

A destroyed listener is still skipped by the bool check. If the handler throws, the fields are already cleared rather than left stale, and that seems acceptable. I should look at how DisableAnimation sets the listener and its disable tag to be sure they land in the fields I just cleared.

The test runs room 7-4's chaser kill with a component on the map that counts BlackCoverDisableAnimationDone. It asserts the count is exactly one, pinning that the chained fade-out is reported once.